The app startup code names its configuration sections with string literals ("Launcher", "LauncherPath", "Updater", "Backend"), and "Launcher" appears twice: once for options registration and once for the early mutex check. A typo or rename in one place would silently bind empty defaults. Each section name should be defined once, next to the config class it binds.

Right now App registers LauncherConfig, LauncherPathConfig, UpdaterConfig and BackendConfig with services.Configure, passing hard-coded section strings. Further down, the mutex check binds LauncherConfig directly with configure.GetSection("Launcher").Get<LauncherConfig>(). It has to, because the check needs its values before any service is resolved. That second use of "Launcher" must stay in step with the first by hand. A mismatch would not throw. The binder would just return nothing, the code would fall back to new LauncherConfig(), and UseAppMutex/AppMutex would quietly take their defaults. Other spots are getting the same treatment with shared names such as InstallService.GameExe, LoginMethods.Browser/DeviceCode/Embedded and AuthenticationRecovery.NonceVariable, so I'm matching that style.

I'll give each config class a Name constant holding its section key and use it in all five places. A constant keeps the key next to the type it describes, and it stays valid in switch patterns and attributes if needed. The string values must not change, or existing appsettings files will stop binding. Any other GetSection calls in the project for these sections probably need the same update and still need a look. A useful test binds a sample configuration through each Name and checks that the values come through, LauncherConfig.UseAppMutex in particular.